The character shadow component throws a NullReferenceException during setup when shadow resource loading is switched off and no shadow object has been assigned beforehand. The same happens for the foot shadows when one of them has no object. When nothing is loaded, the component should skip parenting and sizing for that shadow and still finish initializing. This matters because characters that deliberately run without shadows, or without a particular foot shadow, currently break the component and can leave setup half done.

Right now, once root_ is found, the code only instantiates shadow_ when it is null and shadow_load_resouce_ is true. After that it reparents shadow_ and sets its localScale from root_.localPosition.y times root_shadow_scale_ with no check. So if loading is off and nothing was preassigned, shadow_ is still null and the transform access throws. The comment even says shadow_ "must already exist", which is an assumption callers can easily break. The per-foot loop has the same pattern. It parents shadow_foot_[i] and sets a localScale from root height, foot_shadow_scale_ and foot_z_scale_, and it does neither behind a null check.

I'm putting a null check on each individual transform access and leaving the control flow alone. I could fold the assignment into the existing empty else branch or return early, but an early return would also skip the foot setup. Wrapping whole blocks would be fine too, but per-statement guards keep the scale computation unchanged. They also make it clear that only the object-dependent steps are skipped. I'll reword the comment to match the new behavior.

Other places that use shadow_ or shadow_foot_ entries, like the per-frame update, probably need the same check, and I still need to look at them. A test should run setup with loading off and no preassigned shadow, then confirm that no exception is thrown and the foot shadows still get configured. It should also confirm that a preassigned shadow is parented to this gameObject and scaled as before.